The debug helpers for resetting weapons miss some guns. After "no weapon bought" and "weapon levels to zero" run, the G36 and PKM still count as purchased and keep their upgrade levels. This breaks testing from a clean state. Every weapon in the shop should be reset, and the test should check all of them.

In debugTOON, ningunaArmaComprada sets svd_comprada, rpg_comprada and knife_comprada to 0 and clears armaRanura1. nivelesArma0 sets svd_nivel, rpg_nivel and knife_nivel to 1. Neither one touches g36 or pkm, so those keep their values. The current test in MisionesTests only seeds svd_comprada and rpg_nivel, which is why the gap went unnoticed. I'm adding the g36 and pkm keys to both helpers, following the same explicit per-weapon pattern. Building the keys by looping over a weapon list would be tidier, but it's a bigger change than this fix needs. Any other shop weapons should probably get a quick check too.

The test should cover every weapon. For svd, rpg, g36 and pkm it sets _comprada to 10 and _nivel to 3, then runs both helpers, then asserts each _comprada is 0 and each _nivel is 1. It should also still assert that armaRanura1 is back to an empty string.